The price calculator names its price and discount kinds differently in different places. The sales and purchase data loaders tag rows with one set of PriceType and SalesDiscountType/PurchaseDiscountType names, and the pricing rules filter on another. I want one shared vocabulary, so that every row a loader produces is matched by the rule meant to consume it, and so that prices and discounts are never silently dropped.

This loader builds PriceData rows from the discount query. The plain Discount01 row is tagged PriceType.Customer and the per-group rows PriceType.Scale. It then maps each boid to a SalesDiscountType: ProductForAccount, ProductForAccountGroup, ProductGroupForAccount or ProductGroupForAccountGroup, and any other boid throws ArgumentException. The sales and purchase rules, however, filter on names such as CustomerPrice, SalesPrice, ProductDiscount, SalesClassDiscount and ProductGroupCustomerDiscount. The purchase loader uses yet other names, SupplierPrice and ScalePrice. A row tagged under one scheme cannot be picked up by a filter written in another. I am not patching individual call sites. I am settling on one set of names and using it everywhere: PriceType.Account and PriceType.Special for prices, Product, ProductGroup, ProductGroupCustomerGroup and CustomerGroup for sales discounts, and Product and ProductGroup for purchase discounts. The enum definitions probably need the same rename; I still need to check that.

The boid mapping is the subtle part. ProductAccountGroupSalesDiscount has to land on ProductGroupCustomerGroup and AccountGroupSalesDiscount on CustomerGroup, because those are the two rules that also filter by CustomerDiscountGroupId. The unknown-boid throw stays as it is. Tests should feed each boid through the mapping and assert that the matching rule selects the discount. They should also check that Account and Special price rows in the requested currency with a nonzero price are picked up by the customer-price and scale-price rules, while zero prices are ignored.